The line chart's drawing code holds its data bounds in variables whose names are crossed. The one called xmin holds the smallest Y value and ymin holds the smallest X value. A comment warns readers about this, but every use still has to be decoded by hand. Axis tick loops, scale factors, zero-axis lines and point placement are all hard to check as a result, and easy to break when edited. The variable names should match what they hold. The chart should render exactly as it does today, with no change to any drawn output.

In the block that computes bounds and draws the axes, four locals are declared: xmin, ymin, xmax and ymax. xmax and ymax hold what their names say. xmin and ymin are swapped: ymin takes Math.Min over p.X and xmin takes Math.Min over p.Y. Everything after that follows the crossed meaning. The Y range is ymax - xmin and the X range is xmax - ymin. The Y bound is snapped with YAxisLabelScale and the X bound with XAxisLabelScale. hscale and wscale, the zero-axis checks and the point mapping in both the curve loop and the value-label loop all use the crossed names. The Y-axis tick loop even counts with a variable called x. The comment at the top of the block exists only to warn about this.

There is no rendering bug here. The code is consistent with its own odd naming, so the output is correct. The problem is readability and risk. Statements such as "if (ymin < 0 && xmax >= 0)" draw the vertical axis at X = 0, yet they read as though they mix two axes. Anyone who fixes one line by intuition would quietly swap the axes. So I am making a pure rename: xmin becomes ymin and ymin becomes xmin everywhere inside the block, and the Y-axis tick loop variable becomes y. The label-map lookups and the tick position formula move to y with it. The warning comment then has nothing to warn about, so I drop it.

I could go further and gather the four bounds into a Rectangle-like value or a small struct, and keep the warning comment in the meantime. That would touch more lines and add a type for little benefit. It would also make it harder to confirm that behaviour is unchanged. A straight swap of two names, done across the whole block in one pass, is the smallest change that is easy to review. The swap has to be complete. A half-done rename produces code that compiles and draws wrong, so I will check each of the min/max sites in turn: the accumulation, the two auto-scale ranges, the snapping, hscale and wscale, both tick loops and their position updates, both zero-axis lines, and both point-mapping loops.

Nothing outside the block changes. YAxisLabelScale and XAxisLabelScale are still cached in their fields when they start at zero. The rounding modes stay the same: floor for the minimums, and ceil for the maximums plus one extra X step. The hscale and wscale guards that force a zero scale to 1 are untouched. In the case with no items or no points, the bounds still stay at int.MaxValue and int.MinValue, exactly as the existing comment says. The rename does not alter what happens from there.

The label-map handling in the Y tick loop keeps its logic under the new variable name. Non-negative values index YAxisLabelMap_Positive, negative values index YAxisLabelMap_Negative with the sign flipped, and values outside a non-empty map get an empty label. Only the identifier changes. The X tick loop already used x, and it now starts from the correctly named xmin.

A test should pin down that rendering is identical. Draw a chart whose points have quite different X and Y ranges, including negative values so that both zero-axis lines appear, with value labels and label maps enabled. The resulting bitmap should match pixel for pixel what the current code produces. A second case should use identical X and Y ranges, where a swap would be invisible. That case is not enough on its own, which is why the asymmetric data matters. The test should also check that the auto-computed YAxisLabelScale and XAxisLabelScale values are the same as before.